The history log record types that cycle-count reporting relies on have names that do not say what they mean. A completed count is recorded as an "item tag stamp transaction", and a quantity revision during a count is a "cycle count item qty revision transaction". Anyone reading the reporting code, or seeding history rows in a test, has to know this mapping already. The cycle-count record types should have names that say plainly whether a row is a completed count or a performed count. Reporting output should stay the same: the same rows, the same "Completed"/"Performed" labels and the same accuracy figures.

Cycle-count reporting tests history log record types in three places. GetCycleCountCompleteRowsAsync takes both ItemTagStampTransaction and CycleCountItemQtyRevisionTransaction rows in a window that is inclusive at both ends, with an optional end. Its projection labels ItemTagStampTransaction rows "Completed" and every other row "Performed". The accuracy query reads only ItemTagStampTransaction rows with a non-null ItemNumber, in a half-open window from startUtc up to but not including endUtc. The doc comment cites the same two old members. None of these names tells a reader that they mean "count completed" and "count performed". The new cycle-count test seeds history rows directly, and it reads much better with CycleCountComplete and CycleCountPerformed.

The enum members are being renamed to those two names. This service has to follow the rename in the two-type filter, in the label ternary, in the accuracy filter and in the doc comment's cref references. I am not keeping the old names as obsolete aliases. That would leave two names for each value and the old, opaque names would stay in use. One thing needs a check: history rows are stored data, so the renamed members must keep their numeric values. The rename then changes no stored row or query result. Any other code that still uses the old names probably needs the same update.

The logic does not change. The ternary still treats anything that is not a completed count as "Performed", and that is correct because the filter admits only the two types. The test should pin this down. It seeds two complete rows and one performed row. It expects all three back from the complete-rows query with an open end. It expects the accuracy figures (2, 2, 1, -2, 2) with AdjustmentsOnly false, only CC1 when adjustments are filtered, and a validation error when the end date is before the start date.